When every message in a folder has been read on the server, mail that this client still shows as unread never gets updated, because the read-state pull does nothing once the server reports no unread mail. Local read state should follow the server even then.

ServerMailReadStatusSynchronous searches the server folder for unseen UIDs matching the date query and only goes into its work block when that list is non-empty. That guard goes wrong in one case: the user reads the last unread messages elsewhere, the server's unseen list becomes empty, and the method returns without touching anything. Local copies that were unread stay unread for good, or at least until some other message in the folder turns unread on the server again. The work block already narrows the server's unread UIDs to the mail stored locally. It then probably marks as read any local UID that is not in that narrowed set, and with an empty server list that should mean all stored mail of the folder.

I am keeping the guard rather than dropping it, and widening it to "server has unread mail or localUidList is non-empty". When the server has no unread mail and nothing of the folder is stored here, there is still nothing to reconcile, so skipping stays correct. I still need to check that the block handles an empty allUnReadUids cleanly, with no assumption of at least one entry. The doc comment also needs updating to describe the new skip condition. A test should cover a folder whose locally stored mail is marked unread while the server reports nothing unseen, and expect it to come out read. A second test should confirm that an empty local list together with no server unread still does nothing.